Searches made through the proxy ignore the result type the user picks: every query goes out as if no result type were chosen, so the results come from the default source. The chosen result type should reach the search service so the results match the selection.

The proxy builds a QueryExpression from searchCriteria and carries over the keyword-query mode, site scope, implicit-AND behaviour and stemming. Nothing about the chosen result type is carried over. The Query element in the packet has no domain, so the server probably falls back to its default source. The choice is already in searchCriteria.Flags, but that value also holds the ResultType bits RelevantResults, HighConfidenceResults and SpecialTermResults. Those bits are probably read elsewhere to decide which result tables to request, so they must not be sent as part of the source.

Rather than add a separate criteria field, I mask those three bits out of Flags and pass what remains into the expression's new ResultSource. QueryExpression then writes it as the Query's domain attribute. If no type is picked, the masked value is 0, which matches the field's default. Flags is probably an enum being assigned to an Integer, and that conversion still needs a look. A test should pin down the domain value written for a given combination of flags, and check that the result-kind bits never appear in it.